When a page is requested while the device link is down, the supervisor opens a control session and then tears it down straight away, because it sees the link is not connected. It can then repeat this. A page opened while the link is down should keep its session. That session should close only after the link has come up and then dropped again.

Right now WatchAsync returns false as soon as `_link.IsConnected` is false or a reopen is pending. The run loop then calls TearDownAsync. A session that was opened by a page while the link was down therefore never lasts, which defeats the point of paging. I'll pass a `paged` flag into WatchAsync, computed in the loop as `page && !_link.IsConnected`. Inside the wait loop I'll clear it with `paged &= !_link.IsConnected` on each pass. A link-down condition only ends a paged session once the link has been seen up at least once and then goes down. That is what "came up and dropped again" means. Reopen requests and a closed controller still end the watch as before. Ignoring link state entirely for paged sessions would be wrong, because the session would then outlive a real drop.

One edge case: if the link comes up and goes down between two wakes, WatchAsync never sees the up state and the session stays. That probably needs a look. The test starts with the link down and requests a page. It checks for ControlReady, a non-null Controller and exactly one connector call after a delay. It then toggles the link up and down and expects the Controller to become null.